Pasting into the filtered grid column does not behave consistently. While the cell is being edited, Ctrl+V does not go through the checked paste that column is meant to use. Under Mono the text box also pastes raw clipboard text on its own, so unfiltered characters get into the cell. When the cell is selected but not being edited, Ctrl+V still writes clipboard text into it even if the cell is read-only. The column should only ever receive checked text, on both Windows and Mono, and read-only cells should be left alone.

While a cell is edited, the editing-control hookup attaches a KeyPress filter and a KeyUp handler to the text box, and stores the column index in Tag. FilterTextBoxEditingControl_KeyUp only runs its checked paste when dataGridView.CurrentCell.ColumnIndex == 3. The grid-level Ctrl+V handling for cells that are not in edit mode tests tCell.ColumnIndex == 2. So the filtered column is probably 2, and the 3 in KeyUp is a mismatch: Ctrl+V during editing never reaches the checked path for the intended column. I'll change that comparison to 2 so both paths agree.

On Windows the KeyPress filter already stops the text box's own paste. Under Mono the box pastes before KeyPress fires, so the filter never sees it. Adding more filtering to KeyPress can't help, because the text is already in. Instead I'll add a KeyDown handler that sets SuppressKeyPress when e.KeyData equals Keys.V | Keys.Control. That leaves KeyUp as the only path that pastes. It needs to be subscribed and unsubscribed next to the existing KeyPress and KeyUp handlers, so a reused editing control doesn't keep it for other columns. Other shortcuts such as Shift+Insert probably still bypass all of this; that needs a separate look.

The grid-level paste also ignores ReadOnly, so I'll add a !tCell.ReadOnly guard to it. Tests should cover these cases: Ctrl+V while editing column 2 inserts only filtered text; under Mono no unfiltered text appears and the paste doesn't happen twice; other columns are unaffected; and Ctrl+V on a read-only column-2 cell outside edit mode leaves its value unchanged.